The TALTAREL models do not compile against Entity Framework 6. The generated entity classes in TALTAREL.Models still reference the old System.Data.Objects.DataClasses namespace, which exists only in the EF version built into the .NET Framework. Once the project uses the EF6 package, types like StructuralObject and EntityObject can't be resolved, so the build breaks. The entity classes, including the consulting entity with ConsultingID, Status, ConsultingQuestions, ConsultingAnwsers, ConsultingDesction and DatePost, should target EF6 types while keeping the same properties, validation behaviour and change reporting.

This file holds hand-generated entity code in TALTAREL.Models. It imports System.Data.Objects.DataClasses at the top. Each property setter calls ReportPropertyChanging, then assigns through a fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue, then calls ReportPropertyChanged. ConsultingID additionally compares the new value to the current one before doing any of this. In EF6 the ObjectContext-era surface moved under System.Data.Entity.Core, with these DataClasses types now in System.Data.Entity.Core.Objects.DataClasses. So both the using directive and every fully qualified reference fail to resolve, and there is no type forward across the two namespaces to rescue them.

I considered rewriting the setters to drop the global:: prefix and rely on the using directive, since the new complex-type file does it that way with a bare StructuralObject. That would spread the work into reformatting generated code and make the result harder to compare against the regenerated template output. So I'm doing a plain namespace substitution. I swap System.Data.Objects.DataClasses for System.Data.Entity.Core.Objects.DataClasses in the using directive and in each SetValidValue call. The argument lists stay exactly as they are: the single-argument overload for ConsultingID and DatePost, and (value, true) for the string properties Status, ConsultingQuestions, ConsultingAnwsers and ConsultingDesction. That second argument is the isNullable flag, and changing it would alter validation. The misspelled property names are part of the model mapping and must not be touched.

Other files need the same treatment. The VIPVideo class needs its EdmEntityTypeAttribute, EntityObject base and EdmScalarPropertyAttribute references moved. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations need System.Data.Entity.Core.Metadata.Edm for RelationshipMultiplicity. Complex types such as GetAllCommentRelationByCommentID_Result should derive from the EF6 ComplexObject. Any remaining spot elsewhere in this file still needs a look, including attributes further up and any EntityReference or EntityCollection navigation code. A single leftover reference keeps the build red. The project also probably needs the EF6 package referenced, and the old System.Data.Entity assembly reference reconsidered, to avoid ambiguous types.

A test should confirm the project builds, and that setting each property raises the changing and changed notifications. It should check that nullable strings accept null, and that ConsultingID skips the notifications when it is assigned the same value.